The JSON serialization code refers to Json.NET types through JsonNet-prefixed names such as JsonNetSerializer, JsonNetConverter, JsonNetTextWriter and JsonNetTextReader, instead of the names Newtonsoft.Json actually uses. Newer code, such as converters written directly against JsonConverter, uses the standard names, so the codebase now mixes two vocabularies for the same types. This makes the serializers harder to read and search, and makes converter code look inconsistent. The request request-serializer and the core serializer should use the plain Newtonsoft.Json type names throughout, with no change in how anything is serialized or deserialized.

The request serializer builds a Json.NET serializer with DateFormatString "yyyy-MM-ddTHH:mm:ss" and UTC date handling. It finds every converter subtype that carries MarkerAttribute, adds PeriodJsonConverter and IntervalJsonConverter explicitly, applies Distinct so a converter is not registered twice, and creates each one with Activator. It writes through a text writer over a StreamWriter and reads through a text reader. All of this is spelled with JsonNet-prefixed names. These are probably aliases for the Newtonsoft types, possibly introduced to avoid a clash with System.Text.Json. The core serializer and PolymorphicJsonConverter use the same prefixed names.

I want to switch every occurrence to JsonSerializer, JsonConverter, JsonTextWriter, JsonTextReader, JsonWriter and JsonReader. This is a rename only. The setup, the converter discovery, the Distinct guard, the flush and dispose behaviour, and the empty-bytes SerializationException all stay as they are. I prefer this to keeping the aliases and converting the new code to them, because the standard names are what Json.NET documentation and converters like the document-value one already use. The risk is name resolution. If a file also imports System.Text.Json or System.Text.Json.Serialization, the bare JsonSerializer or JsonConverter becomes ambiguous or binds to the wrong type. So each touched file needs a look at its using directives. I also still need to find where the JsonNet aliases are declared, whether per file or in a shared global-using location, and remove them once nothing refers to them. I should check the other converters too, because every override signature has to match the Newtonsoft base.

A test should confirm the behaviour is unchanged. It should cover a round-trip through both serializers, dates written in the configured format in UTC, the marked converters plus the Period and Interval converters each registered exactly once, and PolymorphicJsonConverter still reading while leaving writing to default handling.